The WindowsForms view files in the Racs presentation layer carry using directives for namespaces they no longer use. This triggers unused-using warnings, clutters the headers and suggests dependencies that don't exist. The wanted outcome is that each file imports only what it actually uses.

This file's header imports Dratara.Racs.Presentation.WindowsForms.Utils.Helpers, Dratara.Racs.Presentation.WindowsForms.Utils.Extensions and Dratara.Racs.Application.Presenters.Commands. Probably nothing in the body still uses them, since the helpers, extension methods and presenter commands they once supplied have moved or gone. I remove only those three and keep the rest, including the Command alias pointing at Dratara.Application.Commands.Command and the DevExpress docking import. That alias matters most: dropping the presenters' commands namespace must not make any Command reference resolve differently. Extension namespaces are the riskier case, because their methods are called without naming the namespace. I still need to confirm that no extension call in the body depends on the Utils.Extensions import.

The same cleanup goes through the sibling view files. There I also need to check for extension-method imports and for any import that exists only to decide between two types with the same name. The test is a clean build with no new errors and fewer unused-using warnings. No runtime behaviour should change.